In the launcher's update hand-off, the local holding the updater's command-line arguments is named `update`. That reads like a flag or an update object, not an argument string. It should be renamed to say what it holds so the start-and-log code is easier to follow. Behaviour must not change.

Right now the code builds a string made of the base directory and the executable path, each in single quotes, with ".dll" swapped for ".exe". It calls that string `update`, logs it, and passes it as the arguments to `ProcessStartInfo` for `pathToUpdater`. The name `update` hides that this is the argument list the updater receives. I'm renaming it to `updaterArguments`. This fits the other renames going in alongside it, which replace vague locals like `tmpRemoveCount` and `anonymousThreadId` with names that describe their contents.

This is a plain rename inside one method. I only need to update the two places that use it: the log line and the `ProcessStartInfo` constructor. The string construction, `UseShellExecute = true`, `CreateNoWindow = false` and the one-second sleep all stay as they are. No new test is needed. The build and any existing tests of the update path should pass unchanged, and the log text comes out the same.